The numbering defaults in the preferences still use the old counter enums on ElementNumberingHelper: CounterType.Global, CounterFormats.Numeric and CounterOrder.NoLeadingZero. The numbering dialog now reads its settings from the options as the helper's NumberingType, NumberingFormat and NumberingOrder. The preference defaults should use those same enums, so that a fresh install's stored defaults map to valid values of the types the dialog and helper expect: flat numbering, normal format, and control-flow order. The preferences should also stop importing a logger namespace they no longer need.

The preferences class registers an IntEntry for NumberingCounterType, NumberingCounterFormat and NumberingCounterOrder. Each default is an int cast from an enum nested in ElementNumberingHelper: CounterType, CounterFormats and CounterOrder. The new ElementNumberingForm instead holds fields typed as ElementNumberingHelper.NumberingType, NumberingFormat and NumberingOrder, which it loads from the options. Defaults built from the old enums either fail to compile, if those enums are gone, or produce integers whose meaning belongs to a different enum.

I'll keep the entry ids and registry keys and change only the default expressions, to NumberingType.Flat, NumberingFormat.Normal and NumberingOrder.ControlFlow. Renaming the ids or keys would orphan values users have already stored. Storing names as strings, the way NumberingStyle does, would also change the stored format for existing users. The catch with keeping ints is that an old stored integer is now read as the new enum. Whether the old and new ordinals line up needs a look. If they don't, the loading code should probably fall back to the default on an undefined value. I'll also drop the Core.Logger using, which this file probably no longer uses; Common.Logger stays. That needs a compile to confirm.

Any other code that still references CounterType, CounterFormats or CounterOrder has to be moved over too. A test should clear the preference store and check that reading the three entries gives the int values of Flat, Normal and ControlFlow. It should also check that the numbering form, when loaded from those defaults, ends up with matching enum values.